The MainViewModel partials still carry an older 4K upgrade path. It includes the 1080p rollback after a failed switch, the delayed banner scheduling with its 1080p30 diagnostic probe, the USB 3.x guidance dismissal, marking a tier as verified, replaying a remembered 4K tier at startup, and the command-availability flags that went with them. As far as I can tell, nothing drives this code any more. It repeats session checks and selection handling that the live path already owns, which makes the 4K behaviour harder to reason about. I want the unreachable pieces gone, with no change to how 4K, 1080p or the recommendation banner behave today.

Several members in these partials belong to a 4K flow that no longer seems to have callers. Rollback1080pFromFailedSwitchAsync stops capture and picks the legacy fallback through PickLegacyFallback. It sets SelectedFormat with _suppressFormatRestart held, calls ApplySafe1080pSelection, restarts capture and optionally records a safe-mode failure. ScheduleRecommend4kBanner stores Recommend4kTargetDevice and the probed signal size, then fires a side-effect-free 1080p30 probe after a delay. MarkVerifiedFourK sets VerifiedFourKFpsTier, marks probe success and defers a format selection onto the dispatcher. TryApplyRememberedFourKPreferenceAsync waits for a 1080p first frame, climbs through 4K30 and then optionally 4K60, and forgets the preference if a step fails to verify. Around them sit IsSwitchingTo4k, IsFourKReleaseCertified, CanTestFourK30, CanRestore1080p and CanTestFourK60, along with IsExactWindowsMs2130S, GetDeviceFourKPreferenceKey, IsCurrentDeviceSession and DismissFourKUsb3Guidance.

The problem is not a bug in any one of these. It is that they duplicate logic the active path handles elsewhere, such as PinVerifiedFormatSelection, which the surrounding comment says owns the verified selection now. Each of them reimplements the generation-and-device-key checkpoints through ContinueCurrentDeviceOperation. Keeping two versions of that discipline invites someone to fix one and not the other. The IsSwitchingTo4k setter is private and I expect nothing still sets it. If so, the Can* flags only reflect capture, capability and verification state, which is misleading for anyone who binds to them.

I delete these members outright. Marking them obsolete or putting them behind the v1_1_progressive_4k setting would keep the maintenance cost while adding nothing. IsProgressive4kEnabled itself stays, because it reads a persisted setting and other code may still consult it. I keep ApplySafe1080pSelection, DismissRecommend4kForever, IsRecommend4kBannerVisible and IsFourKVerified, since the live banner and verified-state display rely on them. I leave BeginDeviceSession and the studio admission helper untouched.

Before deleting, I need to confirm each removed name has no remaining reference. XAML bindings matter most here, because CanTestFourK30, CanRestore1080p, CanTestFourK60 and IsFourKReleaseCertified look like command-enable bindings. A stale binding there would fail quietly at runtime rather than at compile time. The same goes for DismissFourKUsb3Guidance and IsFourKUsb3GuidanceVisible in the banner markup. SwitchTo4kAsync and SwitchTo4k60Async were called only from the remembered-preference method as far as I can tell. They probably go in the wider cleanup, but that still needs a look. The same applies to ForgetDeviceFourKPreference, RememberVerifiedFourKPreference, LoadDeviceFourKPreferences, PickLegacyFallback, FourKDeliveryFormats, Recommend4kSignalWidth/Height and HasFailed4k60AndRecovered30. If any of these lose their last caller, they should follow, or the build will carry fresh dead code.

One edge case is persisted state. RecordFailure and MarkProbeSuccess wrote safe-mode and probe records, and the remembered-preference store held tiers. Existing records on user machines remain. Any code that reads them, such as IsSafeModeActive, needs a check, so that old entries cannot push a device into a mode nothing can now clear. The dismissal keyed by device path and name is still written by DismissRecommend4kForever, so that behaviour is unaffected.

For tests, the build must pass with no warnings about unresolved members, and no binding errors should appear when the main window loads. Existing tests that targeted the removed methods should be deleted rather than adapted. A test should confirm that dismissing the recommendation banner still persists and hides it. Another should cover a device switch during a live 4K verification, and confirm the active path still pins the verified format without restarting capture.